When a date is picked in the attendance screen, the staff list should leave out everyone who is absent, on leave or sick that day. Today it does so only when the absence, leave or sickness entry starts exactly on the chosen date. Someone in the middle of a multi-day leave or sick period still shows up. So does someone with several entries where any one of them misses the date. The list should show only staff whose absence, leave and sickness entries do not cover the chosen day at all, and who have no attendance row for it.

Right now the staff filter in the date branch adds three conditions to queryStringPers, one each for the aliases fehl, url and kr. These are probably left-joined absence, leave and sickness rows. Each condition reads: start date is null, or start date is not the chosen day, OR the chosen day is not within von..bis. The first disjunct is true whenever an entry exists that does not start on the chosen day. So an absence that began earlier and still covers the day passes the filter. The range check only matters when dateVon equals the date exactly. On top of that, the filter works row by row over the join. A person with two leave entries produces at least two rows, and the one that does not cover the date lets the person through. The condition meant "not covered by any entry" but tests something much weaker against a single joined row.

I want to put the question to the person's whole set of entries, not to one joined row. For each of fehlzeit, urlaub and krankmeldungen I use a not exists subquery correlated on p.persid. It checks whether the chosen date lies between the entry's start and end, inclusive on both ends, using dateVon/dateBis and dateKrankVon/dateKrankBis. This follows the form of the Anwesenheit check right next to it, and it is not sensitive to how many rows the joins produce. The date still goes in as a quoted string from DB_Connection.DateTimeToDBString, as before, and the agency-staff branch is left alone. I also update the comment so it describes the new condition.

Some edge cases. A single-day entry with von equal to bis is covered by the inclusive bounds. Entries whose end date is null would never match, so such people stay listed; I should check whether open-ended sickness entries exist in the data. The fehl, url and kr joins earlier in the query string are probably no longer needed for this filter and may still duplicate rows. That needs a look, but dropping them could affect selected columns, so I leave them here.

A test should cover these cases on a fixed date: a person whose leave started days before and ends after it is excluded; a person whose sickness ends exactly on it is excluded; a person with one past and one covering absence is excluded; a person whose only entries lie outside the date is listed. Someone with an Anwesenheit row for that day stays excluded.